The data-access controllers accept a caller's SqlTransaction so that several inserts, updates and deletes can run as one unit. The vendor contact methods do not bind the command to the connection that the transaction actually runs on. When the transaction was opened on a different connection, the command fails or runs outside it, so the caller cannot get reliable all-or-nothing behaviour. Transactional calls should run on the transaction's own connection. Afterwards the shared command should be left clean, so that later calls without a transaction are not affected.

Right now the VendorContactInsert, VendorContactUpdate and VendorContactDelete methods always set Cmd.Connection to the controller's own Cnn. When UseTransaction is true they also attach sqlTransaction. ADO.NET requires a command's transaction to belong to the command's connection. If the caller began the transaction on some other SqlConnection, execution probably throws, and the work never joins the caller's unit. The finally block only closes Cnn. It leaves Cmd.Transaction pointing at the caller's transaction, and that value carries into the next call on the same Cmd.

I'll choose the connection from the transaction itself: sqlTransaction.Connection when UseTransaction is set, Cnn otherwise. Attaching the transaction stays as it is. In finally, after Cnn.Close(), I'll reset Cmd.Transaction to null and point Cmd.Connection back at Cnn, so the shared command starts each call in a known state. I could instead require callers to open their transaction on Cnn. That ties every caller to one controller's connection, and it breaks coordination across controllers, which is the whole point of passing a transaction in. One edge case: a transaction that is already committed or rolled back has a null Connection. The method should probably guard against that rather than execute on a null connection.

The same pattern probably appears in every controller. The ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency and UnitMeasure controllers need the identical fix. Any remaining controllers still need a look. Tests should run two controllers' writes under one transaction opened on a separate connection and confirm that a rollback undoes both. They should also check that a following non-transactional call runs on Cnn with no transaction attached.